The namespace LanmeNo.Revit.FramingExtensions4D.Classes.DataClasses.Opening.OpeningModel.Configurations is going away or no longer provides what callers use. Many files still import it, and the build should stay clean, without stale using directives that point at an empty or missing namespace.

This file imports LanmeNo.Revit.FramingExtensions4D.Classes.DataClasses.Opening.OpeningModel.Configurations alongside the Cripple and OpeningModel namespaces and the Update.Openings ones. The configuration types it once reached through that import probably now resolve from other namespaces, such as DefaultConfig.OpeningModel.Configurations. Some files in this set import that one already. If the old namespace is deleted, the directive becomes a compile error. If it merely empties, it is a warning. Either way I drop it here. I keep every other using as it is, because I can't tell from here which ones the body still needs.

The same directive has to go everywhere. In some files, types came in only through it, and those need replacement imports such as LanmeNo.BimCore.ExtensionMethods or FramingLocalizationUtils. While I'm in those headers I also trim a few clearly unused imports. A full solution build with no unresolved type errors is the real test. Behaviour should not change.